In FETimeManager, the local that holds the ExtractionData instance's transform is called `transparent`. The name suggests a visual property and says nothing about what the variable is. It should be renamed to describe its role as the root that time-lapse messages go to, with no change in behaviour. This makes the time-skip code easier to follow.

Right now FETimeManager gets ExtractionData.Instance().transform and stores it in a local called `transparent`. It then uses that local twice. First it sends "OnApplyTimeLapse" with the dt, which has been clamped to 20.0f, to the children. Then it loops over subTicks and sends "OnApplyFixedTimeLapse" with fixedSubTick each time. The name looks like a meaningless placeholder. It hides the fact that this transform is the parent of everything that should react to elapsed time. I'll call it `dataRoot`, since it is the root of the extraction data hierarchy.

This is only a rename, so the clamping, the sub-tick calculation, the message strings and the `false` argument all stay the same. Both uses of the local have to change together or the code won't compile. The same placeholder name shows up in ExtractionData's reparenting code, and other files use vague names like `property` and `val`. Those get descriptive names in the same pass. Behaviour doesn't change, so a compile and a quick time-lapse check should be enough; no new test is needed.